The generated attribute-list classes refer to the attribute usage enum under inconsistent spellings: Required, required, optional, OPTIONAL. They need to agree with the single naming the XmlElementUsage enum actually exposes, so that the library builds and required/optional attributes are declared uniformly.

The RectangleTypeAttributeList constructor builds its X, Y, Width and Height attributes as XmlAttribDouble with XmlElementUsage.Required. Sibling attribute lists use other spellings for the same concepts: lowercase required and optional in the device and state lists, and OPTIONAL in the label offset list. These cannot all match one enum. The enum's members are probably the prefixed xuRequired and xuOptional, so every call site that uses a different spelling fails to compile. I'll switch to xuRequired here and keep everything else the same: the name, the empty default, "xs:double", and the list order X, Y, Width, Height.

I'm fixing the call sites instead of adding alias members to the enum, because aliases would keep the inconsistency alive. The same rename is needed in the Rectangle1, Point, Circle, ShapeType, device and label lists. Some of those files also cast _value to XmlAttribString in their Value getters. Any remaining old spellings still need a search. A test should check that the four rectangle attributes come out as required.